The download progress and completion handlers on the WebClient wrap anonymous delegates in explicit DownloadProgressChangedEventHandler and AsyncCompletedEventHandler constructors. The wrapping is noise that makes the handler setup harder to read. The handlers should be subscribed directly as anonymous delegates. Progress reporting, completion handling and disposal must behave exactly as they do now.

Right now both handlers are built as `new XxxEventHandler(delegate(...) { ... })`. This is the old style, and the compiler does not need it. An anonymous method with a matching signature already converts implicitly to the event's delegate type. The explicit constructor adds nothing except an extra pair of parentheses, which leaves the closing `});` hanging after each long body.

I'll drop the constructor wrappers and subscribe with `+= delegate(object sender, ...) { ... };`. Each closing `});` becomes `};`. The bodies stay untouched: the MiB progress text, the client disposal in the completion handler, and the button/UpdateState restoration. The try around DownloadFileAsync also stays as it is. I'm keeping the explicit `delegate` syntax rather than switching to lambdas so the change stays purely syntactic and matches the surrounding style. Behaviour is identical, so the checks are that it compiles and that a download still updates progress and re-enables the controls on completion.